The test browser misreads tags whose quoted attribute values contain ">". Menu paths such as "Security > User > Change Working Date" can appear in attribute values. When they do, the browser cuts the tag short at the first ">". Submit then drops or garbles those fields when it posts a form, and Text can fail to find an element by id or return the wrong value. Posted forms and read values must match what the page actually holds. The new home page and menu tests depend on shortcuts and role switches posting correctly.

Right now the Browser class finds tags with patterns like "<input\b[^>]*>", "<select\b[^>]*>" and, in Text, "<(\w+)\b[^>]*\bid=...[^>]*>". Each assumes the first ">" after the tag name ends the tag. HTML allows a literal ">" inside a quoted attribute value, and these pages put breadcrumb-style menu paths with " > " separators into form data. When that happens, the input match ends partway through a value. Attribute then reads a truncated tag, so a field can lose its value or its name. In Text, an element whose id comes after such an attribute is never matched.

My fix is one shared fragment for "the inside of a tag": a repetition of either a single character that is not ">" or a quote, a double-quoted run, or a single-quoted run. I use it in place of [^>]* in the input and select patterns, and on both sides of the id test in Text. A quote can only be consumed as a whole quoted string, so the fragment always stops outside a value. That also means Text will no longer match an id="…" that merely sits inside another attribute's quoted text. The three alternatives start with different characters, so the repetition cannot blow up through backtracking. A class-level constant keeps the three patterns consistent, which is better than writing the expression inline three times.

There is a cost. A tag with an unbalanced quote may now run on past its own end to the next quote in the page, where before it matched up to the next ">". Generated markup should not contain that, but if a field silently disappears from a post, that is a place to look. Attribute itself probably needs no change, because it now receives the whole tag. I should still check that its own value pattern stops at the matching closing quote rather than at ">".

The tests should pin down a few cases. Submit must post the full value of a hidden input whose value contains ">". Text must find an element whose id comes after an attribute holding ">". The existing role-switch and shortcut flows in the new menu tests must post the intended fields.